When an operation such as OpenSession fails over the JSON endpoint, the caller should get HTTP 500 carrying the fault's text, for example "wrong password", on .NET and on Mono alike, and the service must keep serving later calls. A failed logon should fail cleanly for JSON clients.

Today the JSON endpoint gets a plain WebHttpBehavior with WrappedRequest body style. That behavior answers only an unknown address on its own, so an operation's fault, like a bad password in OpenSession, reaches a JSON client without a clean HTTP 500 and readable text. On .NET, WebScriptEnablingBehavior already reports faults as HTTP 500 with their message, so I'll use it there. Mono's WebScriptEnablingBehavior can't read Mono's requests, though, so on Mono (detected by Type.GetType("Mono.Runtime")) I keep WebHttpBehavior with WrappedRequest. I subclass it as an IErrorHandler whose ProvideFault builds a JSON body holding the message, sets status 500 and content type application/json.

Edge cases: EndpointNotFoundException passes through untouched so unknown addresses behave as before, and a TargetInvocationException is unwrapped to its inner exception so the real text shows. HandleError returns false. The test makes a JSON OpenSession call with a wrong password, checks for a WebException with InternalServerError and "wrong password" in the body, then checks that GetKernelVersion still works.